Trip routes come out empty or broken on phones whose language uses a comma as the decimal separator. The backend sends coordinates with dots, and they should be parsed the same way on every device, whatever the locale, so that trips draw correctly.

The trip parsing splits each point on "," and passes the two halves to Convert.ToDouble with no culture argument, so the current thread culture decides how they are read. Under a culture such as German, "47.123" is not read as 47.123. The dot is either rejected, in which case the empty catch silently drops the point, or treated as a group separator, which gives a wildly wrong latitude. On such devices the Trip list ends up empty or full of bogus points. The backend format does not depend on the user's locale, so I parse with CultureInfo.InvariantCulture rather than changing the app-wide culture, which would also change how numbers are shown. I add the System.Globalization using.

The same unqualified Convert.ToDouble calls appear in the unit data code: fuel, battery, location and gauge levels. They need the same treatment, and battery voltage should also handle "" and "-" the way fuel does. A test should run under a comma-decimal culture, feed a trip string such as "47.5,8.25", and check that the exact LatLng values come back.